This component is hard to read because several names say the wrong thing. The flag that stops us hooking the piece's destroyed event twice has a name about "being destroyed" that reads like it belongs with `m_isBeingDestroyed`. The attach-point transform is called `points`. A stacking candidate in the inventory check is just `itemData2`. There is also a counter in the animation-list builder that nothing reads, and a cast that does nothing. I'd like these cleaned up so the code says what it does, with no change in behaviour. That makes later changes to sacrifice and visual logic less error-prone.

The component keeps a boolean, `addedIsBeingDestroy`, that guards subscribing `OnPieceDestroyed` to `m_wearNTear.m_onDestroyed`. It is checked and set in two places: in `Start`, and in the method that fetches `WearNTear` and reads its renderers. The name suggests it tracks destruction state. Since `m_isBeingDestroyed` sits just above it, a reader could easily mix the two up. What it really records is whether the handler has been added to `m_onDestroyed`, so I'll name it `addedOnDestroyed`. Both check-and-set sites have to be renamed together, or the code would not compile.

In the visual-attachment code, `m_attachPoints[hookIndex]` returns a single transform, but it is stored in a variable called `points`. I'll call it `attachPoint` and pass that to `InstantiateInactivated`. The null check and early return stay as they are. In the inventory-space check, the loop variable `itemData2` sits next to `itemData` and the two are easy to confuse in the long comparison. It is really the existing stack we might merge into, so `stackItem` describes it better. The comparison itself stays the same: same name, same quality, and stack below `m_maxStackSize`.

Two things are plain noise. In `GetAnimateList`, `aux` is declared and incremented once per loop pass, and nothing ever reads it, so it goes. In the quality offset, `((float)(quality - 1)) * posOffsetDeltaByQuality` casts explicitly, but the int result already converts to float for the multiplication with the vector. Dropping the cast gives the same value, including zero offset at quality 1.

I'm choosing renames and removals over adding comments. A comment next to a misleading name still leaves every use site misleading, whereas a correct name fixes all of them. The same kind of tidying is happening in related files: parameters named after Harmony conventions in non-patch helpers, variables called "hook" that hold a hoop, and a dictionary read from `m_knownTexts` that is never used. It makes sense to do these together so the naming stays consistent. None of these names are exposed to users, and the field is private.

Since nothing should behave differently, the useful checks are regression checks. The destroyed handler should be subscribed exactly once, even when both `Start` and the renderer setup run. A visual should end up parented under the right attach point, and at quality 2 or higher its localPosition should come out the same as before. The free-slot check should still return true only when there is an empty slot or a matching stack with room left.